The promotion type enum in the VendSys promotions model only covers a few kinds, such as FixedPrice and Empty. Promotion data from the source system uses many other kinds: bonus, buy-one-get-one, quantity and numbered types. Those values cannot be represented or round-tripped over the data contract, so they need to be supported.

Right now the promotion type enum stops at FixedPrice = 5, with Empty = 0. Any incoming promotion whose type is outside that set has nowhere to map. A cast would give an undefined value, and a DataContract serializer rejects values that are not EnumMember entries. I'll add the missing kinds as explicit EnumMember entries numbered 6 through 19. I'm appending them rather than renumbering because the existing integer values may already be stored or sent over the wire. Several names look like near-duplicates of existing ones, for example FixedPricing next to FixedPrice. I'll keep them as separate members anyway, since they probably mirror the source system's own labels, and merging them would lose information.

Related enums are getting the same treatment with appended, explicitly numbered members, for example ListPrice = 8 and Include = 4. Mappers or switch statements over the promotion type probably need a look so the new members aren't silently dropped. A test should pin the numeric values and check that each new member serializes and deserializes through the data contract.